GenerateAESKey produces Key and IV strings that lose data: roughly half of the random bytes are above 127, and ASCII turns each of them into '?'. When EncryptedHeader decodes the strings back with ASCII, it gets different bytes than were generated. Both the key and the IV should survive the ASCII round trip intact.

GenerateAESKey fills a key and an IV from AesCryptoServiceProvider, then calls ASCIIEncoding.ASCII.GetString on the raw arrays. ASCII has no mapping for bytes above 127, so it writes '?' for each of them. Since random bytes land above 127 about half the time, about half of what goes into Key and IV is lost. EncryptedHeader reverses the strings with ASCII, so the two sides disagree about the bytes. Switching both sides to Base64 or Latin1 would fix this too, but it would change the string format and EncryptedHeader. I would rather keep ASCII on both ends and clear the top bit of each byte (b & 0x7F) before encoding. Every value then fits in ASCII and comes back unchanged. The IV needs the same handling as the key. Select and ToArray need System.Linq, which still needs a look. A byte of 0 still becomes a NUL character, but it round-trips. I'll update the doc comment to describe the masking.

A test should build several keys and check the total length, 32 characters per key. It should also count '?'. After masking, only source bytes 0x3F and 0xBF produce '?', so about two appear across 256 characters. Before the fix it would be around half. A bound of fewer than 32 separates the two cases reliably.